The generated serializer partials for the master-data list types (GachaBonusChoiceList, GachaBoxList, GachaCardPremiumList, CardSpecialList, CardTextList, GachaPickupList, GachaTextList, SeasonList and others) all do the same job but use different local names for it. Depending on the file, the list is called tmp, val, tmpList or s_list, and the element is val, cur, subItem or val_1. That makes the files hard to compare, review or grep. Please make the names consistent and descriptive across every list serializer, with no change to the bytes written or to what is read.

Every list wrapper's Write method has the same shape. It rejects a subtype through ThrowUnexpectedSubtype, takes obj.list into a local, and, if that local is not null, enumerates it. For each element it writes field 1 with WireType.String and brackets a recursive Write between StartSubItem and EndSubItem, and after the loop it calls AppendExtensionData. The Read side matches it. When field 1 arrives it creates the object if needed, takes obj.list into a local, uses a new List if that is null, remembers the current field number, and then loops over StartSubItem, Read with a null seed, EndSubItem and Add for as long as TryReadFieldHeader matches. The logic is the same everywhere, but the names differ from file to file.

In this file the list local is tmp and the enumerated element is val. In Read, the element here is already called item and the remembered number is already fieldNumber. Other files use val and val_1, key, cur, tmpList with subItem, or s_list with t_token. None of these names says anything, and val means the list in one file and an element in another. When I try to check that a given type does the same thing as its siblings, I end up mapping names in my head instead of reading the code.

I'm settling on list for the local copy of obj.list, item for each element, token for the sub-item token and fieldNumber for the remembered field number. I chose these because they already appear in parts of the code, for example item and fieldNumber in this file's Read, so fewer names have to change and the result reads the way the existing comments talk. I thought about naming the local after the type, such as choices or boxes. That would break the uniformity that lets these methods be compared line by line, and every wrapper's member is called list anyway. So the local simply takes the member's name.

Now scoping. A local named list sits next to the member obj.list, but it is always reached through obj, so nothing is ambiguous. In Write, item is declared inside the while body of the enumerator loop and nothing outer uses that name. I still need to check that no method already has a local named item, list or token in an enclosing scope, because C# rejects a local that collides with one in an enclosing scope. The CardSpecialList and CardTextList versions wrap their enumerator in try, and their Read uses continue instead of break. I leave that structure alone and change only the names. The comments stay, and they still describe the code correctly.

This is not limited to this file. The CardSpecial and CardText partial, the GachaPickup and GachaText partial, the SeasonList partial and the remaining serializer files all get the same four names, so the convention holds everywhere. I'll grep for tmp, tmpList, s_list, t_token, val_1, cur, subItem and key afterwards to catch any stragglers. If these partials come from a template, the template needs the same names, or the next regeneration brings the old ones back. That still needs a look.

Since only names change, the tests should pin down that behaviour is identical. Serialising a populated, empty and null list for each affected type should give the same bytes as before: repeated field 1 entries in order, nothing for null or empty, and extension data last. Deserialising those bytes should rebuild the same elements. A passing build proves that no rename collided or was left half done.